This plugin no longer builds against the updated shared DataProcessing framework. The framework has unified several shared enumerations across all plugins: filter results, log levels, frame types, interpolation modes and post-processing types. It has also changed how track data is fetched, so that it depends on the frame's partial exposure. The plugin still uses the old member names and the old track-data call. It needs to compile against the new framework and keep its current behaviour: the same objects filtered, the same scan-type settings, the same interpolation results and the same fatal error reporting. Track data must be taken for the right partial exposure.

Today the plugin speaks the old vocabulary of the base libraries. Its filter returns Forward for ushort and float images and Block for everything else. Errors are reported with LogLevel.L_FATAL. ProcessImage starts with FRAME_TYPE.FT_NONE. Interpolation is chosen among BILINEAR and SNAP. The post-processing switch lists a MAX case. Initialization asks for track data with only a cancellation token. The framework has moved on, and the other plugins being updated with it show the new shape: PROCESSOBJECT and OMIT_OBJECT as filter results, upper-case log levels such as ERROR and DEBUG. The MetaDataSink also maps an unexpected type to UNEXPECTED_ERROR. So this file simply no longer compiles.

The fix is mostly a mechanical rename, and I want to keep it that way rather than mix in behavioural changes. Forward becomes PROCESSOBJECT and Block becomes OMIT_OBJECT. L_FATAL becomes FATAL at every call site, including the initialization catch, the track-data settings failure, the unknown scan type, the missing IProjectionInfo, the unsupported interpolation mode and the invalid sensor type. FT_NONE becomes FT_UNKNOWN as the fallback frame type. BILINEAR maps to LINEAR and SNAP to NEAREST_NEIGHBOUR. I could add local aliases or a small translation layer to keep the old names alive in this file. That would only hide the divergence from the rest of the plugins, which are all switching to the shared names directly.

The interpolation rename touches real logic, so I have to keep its meaning intact. The bounds check adds one to the shift offset only in the linear case, because that mode writes one row past the frame. The fractional weight v0 is forced to zero for nearest neighbour. Any other mode is reported as fatal. The inner row loop branches on nearest neighbour as well. All of these must keep the same pairing, and so must every scan-type preset. The sensor fine, diaphragm fine and coarse, and shading calibration presets use nearest neighbour. The sensor coarse, homogeneity, symmetry, quality and patient-scan presets use linear.

Two spots are not plain renames. PostProcessingType.MAX no longer exists, so its case label has to go. It shared a body with RAW, NORMALIZE and default, so nothing that still exists changes behaviour. Any configuration that still names MAX probably needs a look elsewhere, since it can no longer be expressed. The track-data call now takes the partial exposure number. I pass frame.PartialExposureNumber from the frame already in scope during initialization, so the track data matches the exposure being processed. The TrackData namespace import is no longer needed; TrackDataStorage stays.

The comment next to the IProjectionInfo error still describes the fallback frame type as NONE. It now reads slightly off against FT_UNKNOWN, and I should check whether its wording still fits. Other consumers of these enums in the remaining changed files probably follow the same mapping, but each one still deserves a check that nothing relied on MAX or on the old track-data overload.

Tests should pin down several things. The filter returns PROCESSOBJECT for IImage<ushort> and IImage<float> and OMIT_OBJECT for anything else. Each scan-type preset selects the expected interpolation mode, shift type and post-processing type. Linear interpolation still reserves the extra row in the bounds check. Nearest neighbour still yields a zero fractional weight. An unsupported interpolation mode is still reported at FATAL. Track data is requested with the frame's partial exposure number.